On the asset work order screen, tapping a work order does nothing if the list was empty when the screen first opened and was filled by a later update. Taps should always open the work order, however the list was first loaded. The screen should also survive Android recreating it.

Right now, when the user is allowed to see work orders, the setup calls SetWorkOrderList and then InitClicks. The existing comment already names the flaw. SetWorkOrderList creates a new WorkOrderListAdapter and sets it on the recycler view only when the list is non-empty. So when the first list is empty, InitClicks runs with no adapter to attach to. A later call that does build the adapter never wires the taps. Making InitClicks run more often from the caller would not help, because the caller cannot know when the adapter appears. The reliable place is right where the adapter is created, so I call InitClicks there and drop the separate call. Each refresh builds a fresh adapter, so each one is wired once. I still need to check that InitClicks only attaches to the current adapter and does not stack handlers on the fragment itself.

Separately, the fragment only has a constructor that takes asset, inspection or assessment, plus a tag. Android probably needs a public constructor with no arguments to recreate the fragment after a configuration change or process death, so I add an empty one. A test should open the screen with an empty list, push a non-empty update, and confirm that one tap opens the detail exactly once.